The popup and layer scripts deriving from BCLayer, SetNamePopupScript among them, mix `base.gameObject`/`base.transform` with plain `gameObject`/`transform`. This is noisy and inconsistent. Make every script use the plain form, so the code reads uniformly and stays easier to maintain, with no change in behavior.

In SetNamePopupScript, Init looks up the two UIInput fields on `base.gameObject`. StartLayer passes `base.gameObject` to DefaultPopupAni, and EndLayer deactivates `base.gameObject` before calling `base.EndLayer()`. The `base.` qualifier adds nothing here. These classes probably do not override or hide `gameObject`, so `base.gameObject` and `gameObject` resolve to the same Component property. Other scripts, and even BCLayer itself, already use the plain form next to the qualified one, which is how the inconsistency crept in.

I am dropping the qualifier only on `gameObject`/`transform` accesses. `base.EndLayer()` and `base.StartLayer()` are real calls to the parent's implementation, so they must keep `base.`. The same edit applies across ReviewPopup, ProfilePopup, Alarm, PushScript, the story scripts and BCLayer. Before I touch any file, I still need to check that it does not declare its own `gameObject` or `transform` member, because then the plain form would bind differently. Nothing new needs a test, since behavior is meant to be identical. A compile plus opening and closing each popup is enough to confirm that.